The retag and replace-tag completion view models declare their async methods through a one-letter namespace alias, so signatures read `T.Task` instead of plain `Task`. This is unclear and unlike the rest of the codebase. These view models should use the ordinary `Task` type name, so they read like other async code, with no change to how saving or tag resolution behaves.

Today `RetagCalibrationRodCompleteViewModel` imports `System.Threading.Tasks` under the alias `T`. `InitializeAsync`, `Save` and `ResolveCurrentTagAsync` all return `T.Task`. `ReplaceTagCompleteViewModel` follows the same pattern. The alias was probably added to avoid a clash with some other type named `Task`. Nothing in these method bodies depends on the alias, so it only adds noise. I will drop the alias directive and write `Task` in each signature. I will do this in both view models together so they stay consistent. The method bodies stay as they are.

I could fully qualify the names instead, but that is just as noisy. Plain `Task` only works if it resolves to `System.Threading.Tasks.Task`. That probably comes from an implicit or global using in the project, and I still need to confirm it. I also need to check that none of the remaining imports, such as `BRALEREX.ElneRa.OfflineResolver.Services` or `BRALEREX.ElneRa.WinUI.Helpers`, brings in a type called `Task` that would make the name ambiguous. A clean build is the real check. Behaviour does not change, so existing tests for save and tag resolution should pass as they are.